The four serialization callback attributes in the ProtoBuf namespace each declare an explicit public parameterless constructor with an empty body. It is redundant boilerplate that adds noise to otherwise empty marker classes. Tidy them so they read as plain markers, with no change in how they are used.

Right now ProtoBeforeSerializationAttribute, ProtoAfterSerializationAttribute, ProtoBeforeDeserializationAttribute and ProtoAfterDeserializationAttribute are sealed classes deriving from Attribute. Each has only an empty public parameterless constructor. In C#, a class with no declared constructor gets a public parameterless one from the compiler. So dropping these bodies leaves the public surface the same: callers still write [ProtoBeforeSerialization] and the same constructor exists. The AttributeUsage settings (methods only, no multiple use, not inherited) and ImmutableObject(true) stay as they are.

The one thing I want to be sure of is that nothing reflects on these constructors in an unusual way. A default constructor is still emitted, so reflection-based lookup or Activator-style creation should behave as before. A test only needs to confirm that methods marked with these attributes are still found and invoked around serialization and deserialization.